When an upgraded building loses its upgrades and the last upgrade was still under construction, the BoxCollider shrinks by one segment too many. The same happens for the power container. A saved game that reloads with an upgrade under construction can also fail, because that upgrade is registered a second time. The collider should shrink only by the upgrades that were actually built, and the reload should not break.

The teardown code assumes every destroyed upgrade has grown the collider, so it adds howManiDestryoed to center.z and takes twice that from size.z. The growth of 2 in size and 1 in centre probably happens only when a piece finishes building. A piece still being built when destruction happens never grew the collider, and the collider ends up one segment too small. I subtract one from the count when lastBuildingBreaking is true. Only the last piece can be unfinished, so a single boolean adjustment is enough, and I don't need to scan every piece. The power container teardown has the same flaw. There I check whether the last entry in allBP is not in the Builded state and shrink by one segment less.

There is a second issue on load. The startup path calls upgradeBuildingPieceVitals.Add for temporaryUpgradeBuildingPiece. If that key is already registered, Add throws. I switch it to indexer assignment so the entry is overwritten. A test should cover three cases: destroying all built upgrades restores the original collider, destroying while the last upgrade is mid-build restores it too, and loading a save with an upgrade under construction does not throw.